The wage-entry persistence class still depends on an `ADO` namespace for its `IRelationHelper` parameter, and it pulls that namespace in with a `using`. The rest of `DbPersistence.DbObject` is moving away from outside namespaces and stale type paths. The result should be that this class compiles against the project's own relation-helper contract, so persistence no longer hinges on that separate `ADO` namespace.

Today the wage-entry class imports `ADO` and types the `DataContion` parameter of `Save`, `Insert`, `Update`, `Delete` and `Load` as `ADO.IRelationHelper`. The bodies only call helper methods such as `ExecuteUpdateSQL` and `ExecuteDeleteSQL` on that parameter, and `Load` also reads `row` through `Util`. The fix is to point every one of these signatures at `DbPersistence.DbObject.IRelationHelper` and drop the `using ADO;` line. Probably that interface lives in the project's own namespace and exposes the same members. I still need to confirm it declares every helper method the class calls, including whatever `Insert` uses. The inventory line class gets the identical treatment. I spell out the full type name rather than adding a `using` for `DbPersistence.DbObject`. The class sits inside a child namespace, so a bare `IRelationHelper` would probably resolve anyway, but the full name makes the intent plain if some other `IRelationHelper` is still reachable.

Behaviour should not change. `Insert` still returns early without an owning wage entry, so `ID` stays 0 and `IsNew` stays true. `Update` and `Delete` still key on `id`. Any code that calls these methods, or implements an interface that declares them, must pass or declare the new helper type. That needs a project-wide check. A test should build a wage entry with no owner, call `Save` with the helper, and check that nothing is inserted and `IsNew` is still true. It should also round-trip `Load` and `Update` through the new helper type.